When a sales invoice or credit note is posted, the sales ledger control entry always includes the header's carriage cost plus 20% VAT on it. This happens even when carriage is not charged, or when the carriage or carriage VAT entry was never posted because a control account setting is missing. A header that keeps a carriage cost while carriage is switched off then produces ledger totals that don't match the other nominal entries. The ledger entry should include only the carriage and carriage VAT actually posted, so every posting balances.

Today the sales ledger value is built as the gross total plus `Carriage_Cost` plus `Carriage_Cost / 100 * 20` rounded to two places. For anything other than "SI", the whole rounded sum is negated. None of that looks at `Carriage_Charged`, or at whether the carriage and VAT lines were saved. The comment above it admits this and pushes the burden onto the data: the header's carriage must be zero when carriage is not charged. Nothing enforces that. The carriage entry is only written inside the `Carriage_Charged` block, after the Carriage Control Account is fetched from settings. Its VAT entry is only written when `gsVATOutputControlAccount` is not null; otherwise a message is shown. So the ledger side can carry amounts that no other line offsets.

Gating the ledger addition on `Carriage_Charged` alone would fix the obvious case. It would still be wrong when the carriage control account is missing, or when carriage posts but the VAT output account is absent. I'd rather record what was actually posted. Two locals, `postedCarriage` and `postedCarriageVAT`, start at zero before the carriage block. Each is set right after its `Save()`: the carriage cost after the carriage line, and the same rounded 20% figure after the VAT line. The ledger sums gross with those two values. The rounding stays as before: VAT is rounded to two places, and the total is rounded again. A charged invoice with gross 120.00 and carriage 10.00 still gives 132.00. I also need to confirm that the carriage line really posts `Carriage_Cost`, so the ledger mirrors it exactly. The stale comment gets rewritten.

The other screen that posts invoices builds its control line the same way and needs the same treatment. Its credit branch negates only the carriage VAT rather than the whole total, which looks like a sign error, so I'll make it negate the full sum as this file already does. While there, its attachment record is created twice, and the object that gets described isn't the one that gets saved; that wants tidying too.

A test should set a carriage cost on a credit note whose carriage is not charged, with only the sales ledger control account configured. It should assert that the ledger entry equals the negated gross alone and that all entries for that reference sum to zero. A charged case should confirm the 132.00 total remains unchanged.